The paste handlers in this control still compare data entries against `InGoosePacketDataEntryType.None`, but that enum now uses lowercase, IEC-style member names, so the file stops compiling. The fixed-encoding paste path should keep dropping "none"-typed entries and warning the user once for all of them, using the renamed enum member.

In both paste paths, when `goose.FixedEncoding` is set, the code collects the copied entries whose `DataType` equals `InGoosePacketDataEntryType.None`, drops them from the temporary list, and warns the user if any were found. The enum members have been renamed to lowercase names elsewhere (`none`, `@bool`, `sps`, `dps`, `@float`, `timestamp` and so on), and other view models already use `InGoosePacketDataEntryType.none`. So `None` no longer resolves here, and I only need to point both comparisons at `none`. The filtering and warning logic stays exactly as it is.

I will not touch the rest of the fixed-encoding handling. I will search the project for any other leftover old member names such as `None`, `Boolean` or `Float`, and check XAML or converters that might refer to members by string, since those would fail at runtime rather than at compile time. A test should pin down that pasting into a fixed-encoding goose removes `none` entries and raises a single warning, while a non-fixed goose keeps them.